When the web host cannot read an incoming request body, the failure happens below the service's dispatch layer and never reaches our normal error handling. Callers get no meaningful error and we lose the real cause. Such read failures should surface as ordinary service errors.

Right now `Open` builds one `WebHttpBinding` with `MaxReceivedMessageSize` at `int.MaxValue` and `XmlDictionaryReaderQuotas.Max`. It shares that binding across every service-contract endpoint, at both "" and `contract.Name`, and adds `WrappedJsonBehavior` to each. The limits are already as high as they go, so raising them fixes nothing. The trouble is that a read or decode failure is thrown in the channel stack before any message reaches dispatch. A dispatch-side error handler probably never sees it.

My plan is to pass the existing `WebHttpBinding` through a `HostBinding.Create` wrapper. The wrapper returns a general `Binding`, and `Open` keeps using it as the one shared binding. Instead of letting a read failure escape, the wrapper stores the exception on the message under a `HostBinding.ReadFailure` property. The endpoint filter's `Match` then checks for that property and rethrows the stored exception. The failure now comes up inside dispatch, where our existing handling can shape a response.

`Match` may be called for more than one endpoint filter. It throws at the first call, which is fine. The property value has to be cast to `Exception`, so the wrapper must only ever store exceptions there.

A test should post an unreadable body and expect an error response from the normal path. It should also check that a well-formed request still matches at both the "" and contract-name addresses.